Three of the player-scale patches in this mod read the render transform's current localScale into a local variable, then overwrite that variable right away with a new vector without ever using the old value. This is a dead read, and it makes a reader think the existing scale matters. The code should plainly build the target scale and apply it, with no change in behaviour.

In the size patch that runs after Player.Update, and in the two branches guarded by BZM.Value and HEN.Value, the code declares localScale from __instance.render.transform.localScale and then immediately reassigns it. In the size patch the new value is a uniform vector from SZF.Value on all three axes. In the other two it is a zero vector. The first value is never read, so the fetch only costs a property access on the transform and misleads anyone reading the code. The nearby comments already say the scale replaces whatever the game set that frame, which matches ignoring the old value.

I'll declare localScale directly with the new vector in all three places and leave the assignments to the render and rb game objects' transforms as they are. I'm keeping the local variable rather than inlining the vector, because both transforms get the same value and one name keeps them in step. I'm not reworking the vector construction either. Behaviour should stay the same, assuming reading localScale has no side effects, which is probably true for a Unity transform getter. Nothing else in the file needs changing. A check only needs to confirm that after each patch runs, both the render and rb transforms hold the expected uniform or zero scale, as they did before.